There is no test today for a Gauntlet bout that is cut off because the program closes in the middle of it. When the player signs in again, the Gauntlet panel should offer "Continue Battle". That button should take them back to the same game they left, at the point where it stood, rather than starting a new one. When the bout then ends, the stage should be recorded as won and the run's stage, lives and state updated. This path is easy to break without anyone noticing, because players lose progress only after a crash or a quit.

Each test in this class plays a bout through PlayBout. It clears board, opens the run's panel through MainMenu2.Instance.MenuClick, waits for the next button to become interactable, and clicks it. It then waits for board to hold a SynchedSGame whose GamePhase is Play. After that it either exits after the fade or runs the concede action, and it returns to the main menu. The opening of the bout and the ending of the bout are in one method. So I cannot start a bout, stop the program partway through, and later finish that same bout through the normal flow.

My plan is to pull the opening steps out into a separate method, BeginBout, and have PlayBout call it. PlayBout's behaviour stays the same for the existing tests. The new test can call BeginBout by itself to put a Gauntlet game on the board and record its GameId.

Simulating the close needs a helper. It resets EngineLoop and calls TestHost.SignInAgain with the panel's name and the server, which should sign in again on the kept data folder. It then attaches OnCombatScene to SceneManager.sceneLoaded once more, because the startup rebuilds the combat scene while loading. I still need to check that SignInAgain really reuses the data folder and that the handler is not left registered twice. Resetting EngineLoop probably drops the old handler's effects, but I am not certain of that.

I considered starting the continued bout by calling BeginBout again. I decided to reuse PlayBout with its concede callback instead, because then the continuation goes through the same button click and the same return to the main menu that a normal bout uses. Inside the callback the test asserts that board.SynchedSGame.GameId equals the stored id, and then calls Concede(1) so the mob loses. One edge case is the moment right after signing in, when client.GauntletState may still be null. The wait therefore checks that the state is present and that ButtonA is interactable before it asserts anything about the button or the state.

The test should pin down four things. First, after signing in again, the state is InCombat and ButtonA's text is Localization.Get("Continue Battle"). Second, the game that resumes is the bout's own game. Third, after the mob concedes, Stage, Lives and State read 1, 3 and OnDeck. Fourth, Stages[0] is Won. It runs inside DraftedRun on the Gauntlet panel, with ButtonA and the value 100 passed in as the existing Gauntlet tests do. The other files that change probably add SignInAgain on the host side, or the server support for continuing the bout; I still need to look at those.